The Android device item classes refer to change states by names that vary from file to file: Insert/Update/Delete here, Add/Remove, Removed/Changed and similar elsewhere. The shared state names should be used consistently so the code builds and every item maps states the same way.

In this text item's node builder, the switch on DataItemState uses Insert, Update and Delete. Insert sets node.state to DataUpdateState.Add and then jumps to the Update case, which copies name, primary as 1 or 0, and value formatted as "yyyy-MM-dd". Delete sets node.state to DataUpdateState.Remove. Other files in this namespace spell the same states differently, and they are all moving to Added, Modified and Deleted. This file has to follow, or it stops compiling against the enum.

I am only renaming. The goto has to point at the renamed Modified label, because it is what fills the fields for an add; without it an add would go out with only an id. A date-only conversion and the Remove mapping stay exactly as they are. Other item classes still need a look for leftover old names. A test should check that an Added item yields Add state with the formatted date, and that a Deleted item yields Remove.